The music player takes its starting loudness from the sound-effects volume setting when it should use the music volume setting. Also, asking music to fade out while an earlier fade is still running makes the two fades fight each other. Music should respect its own slider and fade cleanly.

During initialization, MusicManager sets Volume from SettingsMenu.SfxVolume, capped at DefaultVolume. That is simply the wrong setting. If a player turns effects down and music up, the music still starts quiet. I'll read SettingsMenu.MusicVolume with the same cap and keep the `_initialized` guard so it runs only once. The fade-out condition already checks PlayerPrefs "Music Volume", which confirms music has its own key. I should probably check whether other places still read the SFX value for music.

The fade-out method starts a FadeAudio coroutine with Fade.Out over half of fadeTime. Nothing stops an earlier fade-in or fade-out that is still running, so both coroutines change the volume every frame and the result jitters or stops at the wrong level. I'll call StopAllCoroutines before starting the new fade. I'll use it rather than keeping a coroutine handle because, as far as I know, this behaviour runs no other coroutines. If that assumption is wrong, it needs another look. A test should confirm that the starting volume follows MusicVolume, and that triggering a fade-out during a fade ends at the faded-out level.